The bomb's per-frame update walks about twenty enemy lists (tanks, jets, trains, bosses, booths and more) with hand-written enumerator loops. Each loop has its own numbered enumerator variable, and all of them share one `enemy` variable declared at the top. The blocks are hard to read, easy to break when copied, and do not follow the idiom used elsewhere. I want every one of these loops written in the ordinary C# style. Hit detection and range checks must behave exactly as they do today for every enemy type, so gameplay stays the same.

Right now the update method of `bomb1_part` increments `speed`, moves the bomb forward and computes `pos_bullet` from the camera. It then declares `GameObject enemy = default(GameObject)` and runs a series of while loops over `all_tank1`, `all_f16`, `all_ling` and so on, up to `all_boss4`. Each loop gets its own enumerator through `GetEnumerator()`, named `enumerator` through `enumerator21`. Each one advances with `MoveNext()` and casts `Current` to `GameObject` into the shared `enemy`. Inside, every body skips null entries and only acts when the enemy's z is not at or beyond the camera's z plus 450. Some bosses, trains and booths have longer bodies.

Nothing here is broken at runtime. The problem is the shape of the code. Twenty-one copies of the same enumerator boilerplate with numbered names invite copy-paste slips, such as pairing `enumerator7` with the wrong list. The single `enemy` outliving every loop also means code after a loop can accidentally read a stale value from the previous list. A `foreach (GameObject enemy in all_x)` per list says the same thing in one line. It scopes `enemy` to its loop and removes the numbered variables entirely.

I could pull the repeated body into a helper that takes a collection, since the code clearly repeats itself. But the bodies are not identical: the `all_boss2`, `all_boss3`, train, booth, `all_boss5_core` and `all_kosmo` blocks run longer than the tank and jet blocks. Merging them would mean reasoning about each difference, and that is a behavior risk for a readability cleanup. So I am only changing the loop headers and leaving every body untouched.

The semantics I need to keep line up well. Writing the iteration type as `GameObject` makes foreach do the same explicit cast per element that `(GameObject)(enumeratorN.Current)` did, so a non-generic collection behaves the same. The null check stays inside the body, so destroyed or empty slots are still skipped. One small difference is that foreach disposes the enumerator if it implements `IDisposable`, where the manual loops never did. That is harmless or better. Modifying a collection while iterating fails the same way under either form, because both go through the collection's enumerator.

There are two things I still need to check in the full file. The foreach iteration variable is read-only, so if any loop body assigns to `enemy`, that will no longer compile. I should also confirm that nothing after the last loop reads the old outer `enemy`, since that declaration goes away. I should also check that none of these fields is a type whose enumerator yields something a `GameObject` cast would reject. Since the old code already cast to `GameObject`, that should hold. Nothing outside this method should need to change.

For testing, I want a scene check for each enemy group. A bomb should still damage or destroy an enemy whose z is below the camera's z plus 450, and still ignore one at or beyond that limit. A list containing a destroyed (null) entry must not throw and must still process the other entries. The boss, train, booth and core groups with longer bodies deserve a specific pass, since they are where a stray edit would most likely show up.